Plan and snapshot operations on daily maintenance can be invoked by a caller who is not signed in. Reading a plan, listing plans, updating, deleting, publishing a snapshot and enabling a snapshot should all be refused with an authorization error unless a user is authenticated. Signed-in users must keep working exactly as before. This matters because plans and their versions are shared maintenance data, and anonymous callers should not be able to see or change them. Tests should make this behaviour hold.

Today the test base's CallAsync always builds a ClaimsIdentity with the authentication type "Test", so every call counts as authenticated, whichever userId is passed. That means the suite has no way to exercise an anonymous caller. I will keep the NameIdentifier and Name claims, but pass a null authentication type when userId is Guid.Empty. The identity then reports IsAuthenticated as false, and ABP's authorization should reject it. Guid.Empty becomes the marker for "not signed in", and every existing call still uses a real id.

On the service side I plan to use a plain [Authorize] rather than named permissions, in line with how the settings setters are being guarded. The plan and snapshot app services need the same treatment, and I still need to check that each method listed here ends up covered. In PlanJobTests I loop over GetAsync, GetListAsync, UpdateAsync and DeleteAsync on IDailyMaintenanceAppService, and over PublishSnapshotAsync and EnableSnapshotAsync on IDailyMaintenanceSnapshotAppService. Each call made as Guid.Empty must throw AbpAuthorizationException.

Ordering is the subtle part. The anonymous attempts run before the plan is published. At that point an update would otherwise be allowed, so the rejection has to come from authorization and not from the "任务在审核或已发布，不能编辑！" rule. The authenticated step that follows, publishing to version "1.0", proves the anonymous DeleteAsync removed nothing. It also shows that authenticated behaviour stays the same.